In FancyTray's setup, the material lookups for the eye iris and the blood are wrapped in casts to MeshRenderer that do nothing, because the generic component lookup already returns that type. The noise makes the code harder to read, so it should go while behavior stays exactly the same.

Right now the setup fetches the "plateEyeInside" child under the eye transform and the "blood" child under the tray's own transform. It calls GetComponent<MeshRenderer>() on each, casts the result to MeshRenderer, and stores the sharedMaterial in eyeIris and blood. The generic GetComponent already returns a MeshRenderer, so the cast is redundant. It adds extra parentheses and hides the simple chain of lookups. Dropping it gives the same typed result and the same sharedMaterial reference. A null component or missing child still fails at the same point as before.

I'm leaving the rest alone. The code still uses sharedMaterial rather than material, so the SetFloat calls on "_progression" keep acting on the shared asset as they do now. The Find paths stay unchanged. No other code depends on this, and there's no new behavior to test. A quick check that the iris and blood still animate in the scene is enough.